The document converter in the SylaTra namespace is hard to read and maintain. Its XPS-to-image routines use cryptic local names like `d`, `dd`, `icount`, `factory_pages` and `vret`. A variable named `dirPath` actually holds a file path. Several locals are misspelled, such as `originnalFile` and `optimazedFor`. There is a leftover unused `using` for shapes. Please clean this up so the names say what the values are and the spelling is correct, without changing any behaviour, including the public method signatures callers rely on. This should make later work on the conversion code less error-prone.

The converter has several near-identical routines that open an `XpsDocument`, get its `FixedDocumentSequence` and read `PageCount` from the paginator. Each one then fetches every `DocumentPage`, renders each page's `Visual` into a `RenderTargetBitmap` and JPEG-encodes it into a `MemoryStream`. Throughout these routines the document is called `d`, the sequence `dd`, the count `icount` and the page array `factory_pages`. The word "factory" has nothing to do with what the array holds. In `XpsToImages2` the per-page temp file path is called `dirPath` and the result array `vret`. None of these names help someone reading the rendering loop.

The underlying problem is naming only; the logic is fine for this task. In `ImagesToDoc` the parameter `dirPath` is the target .doc file: it goes to `File.Create` and then becomes the `SaveAs2` file name, so `path` is more accurate. The inline comment mentioning the parameter has to follow the rename too. The Word interop calls carry the typo `originnalFile`, in both `document.Close` and the `Quit` calls. `optimazedFor` is misspelled and fed into `ExportAsFixedFormat`. In `ConvertFromWord` the `(object)` cast on the string is redundant, since a string converts implicitly to an `object` local.

I'll do consistent renames: `xpsDoc`, `sequence`, `pageCount`, `pages`, `page`, and in `XpsToImages2` `imgPath`/`imgPaths`. The first XPS routine already writes into an `imgPaths` array, so the second one will read the same way. I considered pulling the repeated render-to-JPEG loop into a shared helper, since the code clearly invites it. But that changes structure, error handling and the ordering of stream disposal in the `finally` blocks. I'd rather keep this purely cosmetic and reviewable, and leave consolidation for a separate change.

Edge cases are about not breaking anything by accident. Renaming the `ImagesToDoc` parameter is source-compatible for positional callers. Any caller using a named argument `dirPath:` would break, so I probably need to search the project for that. Every use of a renamed local has to be updated, including `d.Close()` in each `finally` and the `progressPerPage` division by `pageCount`. The interop `ref` arguments keep the same `Type.Missing` values and positional order, so the Word calls behave identically. In the `ExportAsFixedFormat` call the renamed `optimizeFor` keeps its position in the argument list. Dropping `using System.Windows.Shapes` is only fine if nothing in the file uses `Path`, `Rectangle` or similar unqualified from that namespace. The code already writes `System.IO.Path` fully qualified, which suggests there was no clash. I'll confirm by building.

Other files in the change may carry similar renames. Anything that calls these static methods should still compile, since signatures keep their types and order. I still need to check for named-argument uses and for anything reflecting on parameter names.

For tests, behaviour must be pinned rather than names. Converting a known multi-page XPS through each image routine should yield one JPEG path per page, with files that exist and decode. `ImagesToDoc` should still return false for a blank path, a null array or an empty array. With valid images it should produce a document at the given path. `ConvertFromWord` should still produce an XPS output when Word is available. A successful build with no new warnings is the main check that the unused `using` removal and renames are complete.